The audit-step code in the business layer still calls data-access methods under their old names, GetAuditStepInfos and similar, and so it does not build against the current data layer. The flow-step lookups need to work as before so that audit-step grids and step maps load for bill and base modules.

In this file there are two places that fetch the module's flow steps through dataImpl.GetAuditStepInfos. Both pass the module id, a step id of 0 and the isBase flag, which is derived from module is BaseModule in the second case. The data layer now exposes the same query as GetFlowStepList. That method takes the module id, an optional id, an optional isBase and an optional stepCode, and it switches tables depending on isBase. Its visibility is moving from private to public, so the business layer can call it directly. I am only renaming the call and keeping the arguments as they are. I am not adding a GetAuditStepInfos wrapper, because that would keep two names for one query.

Sibling classes need the same rename, along with GetHisAuditStepInfos becoming GetFlowTypeStepList and getUserBmps becoming GetEmployeeSignature. After that, the project should have no callers left on the old names, and I still need to search the rest of it to confirm. A test should check that for a bill module and a base module the returned rows, and therefore the step grids and the dictionary built from them, match what was produced before.